The font picker's click handler is hard to read. Local names such as fConvert and fC give no hint of what they hold. The loop that splits the font string also has a branch for a fifth part that reads a value and does nothing with it. A reader has to wonder whether that branch matters. Please tidy the handler so the converters have descriptive names and the dead branch is gone. The picker must behave exactly as it does now: same dialog, same font string, same family, size and style applied.

The handler builds a System.Drawing.FontConverter. It feeds the saved SetFont string back into dlgFntDialog when that string is not empty, then shows the dialog without checking its result. It stores the invariant-culture string of the chosen font in SetFont and resets FontWeight and FontStyle to normal. It then walks the comma-split parts with splitCounter. Part 0 becomes the FontFamily through a WPF FontFamilyConverter, part 1 is the size, and later parts set bold or italic. There is also a branch for splitCounter == 4 that copies strSplitFontstr[4] into a local called Value. Nothing reads that local, so the branch has no effect.

I want a readability cleanup, not a behaviour change. So I am renaming fConvert to fontConverter and fC to fontFamilyConverter, and I am deleting the empty index-4 branch. Deleting it is safe because it only assigns an unused local. Any fifth part was already ignored, and it still will be. I am not adding handling for that part, because that would change behaviour and is outside this task. I am also leaving fFam, strSplitFontstr and the unchecked dialog result alone, since changing those is not purely cosmetic. The colour picker and the series combo get the same kind of renames, so the custom controls read consistently.

A test should pin the output for a few representative fonts. That means a regular font with no style part, a bold font and an italic font. For each one, the resulting SetFont string, FontFamily, FontWeight and FontStyle should be the same as before the cleanup. A font string with more than four parts should still load without error.